After editing CAN, RS485 or SMBus data in their editor tabs and closing them, the parent's change tracking goes wrong. An SMBus edit marks the parent as changed when nothing actually differs, and misses a real change. The CAN and RS485 write-backs can also fail if the tab list and data list are out of step. Edits should be tracked correctly and written back without errors.

In the SMBus branch, the code sets IsChanged = true when _smbus.Equals(smbusBinDataEdit.Smbus) is true. That is backwards. An unmodified SMBus config flags the parent as dirty, and a real edit is ignored. The comment already explains why the comparison has to come before _smbus is overwritten, so the order stays. I only need to negate the condition so it matches what the comment intends. I'll leave the logic after the assignment alone.

In the CAN and RS485 branches, the index comes from lstPanelCan.IndexOf(selectedTab) or lstPanelRs485.IndexOf(selectedTab). It is then used directly on _listCanGarravex or _listRs485, and the code only checks it against -1. If the panel list holds more tabs than the data list, the write throws an out-of-range exception. Adding an upper-bound check against each list's Count avoids that without changing the normal path. Why the two lists can drift apart probably still needs a look.

Tests should check three things. An unchanged SMBus edit leaves IsChanged false. A changed SMBus edit sets it. An index past the data list's Count is skipped instead of throwing.